The lobby tooltip logic checks "no boss" and "no trait" by comparing the deck's commander and trait against the raw number 0. That hides the meaning and breaks silently if the enum order changes. The checks should name the "none" value explicitly, and the tooltip behaviour should stay the same.

When the hovered world object is the boss render, the hover handler in CDMModeLobbyState reads m_deck.DMDeck.Boss and builds a help key from its name plus "_HELP", but only if the boss is not 0. The trait branch does the same with m_deck.DMDeck.Trait. The comment explains that enum value 0 means no commander. Both the code and the comment depend on NONE happening to be the first member of EDMCommander and EDMTrait. A reader has to open the enums to confirm that. Reordering them would quietly show a "NONE_HELP" tooltip or hide a real one.

Comparing against EDMCommander.NONE and EDMTrait.NONE states the intent directly and does not rely on ordinal position. I also reword the comment so it talks about NONE instead of 0. I still need to check that both enums actually have a NONE member. If it is 0 today, behaviour is unchanged. A test should pin down that a deck with no boss or no trait yields no help key, and that a real boss or trait yields its name plus "_HELP".